Mirroring a point with Poi4MirrorByZd gives wrong results when the Z and X direction vectors are not perpendicular. The mirror plane's normal ends up shorter than unit length, so the reflected point is off. The reflection should be correct for any non-parallel Z and X.

Right now Poi4MirrorByZd normalises Z and X with Poi4Standard, then takes a = Poi4CrossProduct(Z, X) as the plane normal. It builds the reflection matrix from a and c = GetPoi4Mult(Q, a), with entries such as Rxx = -b·a.X·a.X + 1 and b = 2. The formula P' = P − 2((P−Q)·a)a only holds when a is a unit vector. The cross product of two unit vectors has length equal to the sine of the angle between them, so a is unit only when Z and X are perpendicular. At other angles the matrix scales the displacement wrongly and the result is not a reflection.

The smallest fix is to normalise the cross product itself with Poi4Standard. That keeps the matrix construction as it is. The earlier normalisation of Z and X then no longer affects the normal's length, but leaving it is harmless. I also fix the doc comment, which says normalising Z and X gives that only when Z and X are perpendicular, and have it say that the cross product is normalised. One edge case stays: if Z and X are parallel the cross product is zero, and the result depends on how Poi4Standard handles a zero vector. That needs a look. A test should mirror a point using a non-orthogonal Z and X, for example at 45°. It should check that the result lies at equal distance across the plane through Q, and that mirroring twice returns the original point.